On the laudo subgroup, assigning null to the conclusion-type code property makes the next assignment to it, or to the enum-based conclusion-type property, throw. Also, setting the enum-based property does not raise a change notification for the code property, so bindings on the code go stale.

There are two properties backed by the same field, _tipoConclusaoLaudo. The enum-based TipoConclusaoLaudo setter converts through TipoConclusaoLaudoListValue and calls PropertyHasChanged("TipoConclusaoLaudo"). It says nothing about the code property, even though the code value underneath has changed. The code setter calls _tipoConclusaoLaudo.Equals(value) with no null guard. If null is ever stored, the next Equals call is made on a null reference and throws. Converting a null field with GetEnum may also be a problem, and that path still needs a look.

I plan to turn null into string.Empty at the start of the code setter rather than switching to a static string.Equals. That keeps the field non-null for the enum setter as well, so both paths stay safe. The open question is whether an empty string has a valid mapping in GetEnum; that needs checking. I also plan to raise PropertyHasChanged("TipoConclusaoLaudoCodigo") from the enum setter. Tests should cover three things: assigning null and then assigning again does not throw, the stored value is empty, and an enum assignment raises notifications for both property names.